Two things are missing. When the phone is charging, the tile's back says nothing useful, and the tile only updates while the app is open. It should instead show when it was last updated, and it should keep updating in the background every 30 minutes or so. Separately, the review prompt on the sixth start opens the store with no explanation. It should first show the rate title and text fetched from the server, and those texts should still be there after the app restarts.

Right now the tile refresh always fills the back content from the RemainingChargePercentBackContent format, using Battery.RemainingDischargeTime days, hours and minutes. While charging, that number is probably not meaningful. When RemainingDischargeTime.Days is above 50, I'll write the LUDWhitColon text followed by DateTime.Now, and otherwise keep the existing format. The tile also only refreshes when the app runs, so I'm adding a ScheduledTaskAgent for MainPage's Battery_Periodic_Task. It calls MainPage.UpdateTile and then NotifyComplete. The agent calls UpdateTile without an instance, so I need to check that it can be called that way, and that the periodic task is registered. The test sets the battery to charging, taps Button_RefreshBatteryLife, and expects the back content to start with "Last updated". It then waits 30 minutes and expects a "[tile] updated / " log line after "[scheduler] running Battery_Periodic_Task".

For the rate prompt, RateDescriptionList is currently rebuilt empty during startup initialization alongside ADList and FreeAppList. Anything downloaded earlier is lost, so on the sixth start there is nothing to show. I'll load it from and save it to isolated settings, like NewVersionNumber and PSM, rather than re-downloading it right at prompt time. That avoids depending on the network at the moment of the prompt. The test serves a RateDescriptionData.xml with an enus entry, restarts six times, and checks that "[message] Served title: Served text" is shown and the store review opens.